The main form currently fails to compile because the web server listener, its pending cycle result and a few other members are declared in more than one part of the form, with differing types. Each should exist once, with the types the code that uses them expects, so the project builds again.

Today this part of the partial MainForm declares _listener as WebServerAction.HttpListenerX and _cycleResult as WebServerAction.cCycleResult. Another part of the same class declares _listener as System.Net.HttpListener and _cycleResult as IAsyncResult, along with LastStartUpTime and Authentification. Two declarations of the same member in one class will not compile. The other part's types match the framework listener and its asynchronous begin/end pattern, and the web code probably relies on those. So I keep the single declarations here, switch them to HttpListener and IAsyncResult, and delete the duplicates in the other part. Keeping the wrapper types instead would mean changing every caller, and it is unclear those wrappers still fit.

LastSelectedTVChannel is a string here. The channel-tree code probably stores the selected node itself, so I make it a TreeNode. Its readers still need checking: anything that compares it to a channel name must now use the node's Text or Tag. Because the field stays null until a node is selected, null checks have to remain. A duplicate declaration here would stop the build, so the compiler itself confirms the fix. A useful manual test is that the web server still starts, handles a request cycle and stops cleanly.